A match rule with more than one " AND " ignores everything after the second part. A rule like "1* AND *0 AND ??00" therefore accepts values that break its third condition. Every AND-joined part should have to match, so rules with three or more conditions behave as written.

Right now IsMatch checks only LHS and RHS. LHS is element 0 of a case-insensitive Regex.Split of MatchRuleString on " AND ", trimmed. The doc comment says RHS is the text after the first separator, and any further parts are dropped. So a third or later condition never takes part in the check, and the rule matches more than its author intends. The fix is to split the rule once and require each trimmed part to match the whole value through MatchUtilities.IsSimpleMatch, returning false at the first part that fails. I'd rather do that than add more fixed properties, because the number of parts is open-ended.

A rule with no " AND " becomes a single-part check, which is what users would expect. One edge case is an empty segment, for example a trailing " AND ". How IsSimpleMatch treats an empty pattern still needs a look. LHS and RHS are no longer used by IsMatch and are probably dead, so I'll drop the comment that describes the ignoring behaviour. Tests should cover a three-part rule that rejects a value failing only the third part, two-part rules behaving as before, and lowercase "and" as the separator.